The layout designer's image editor works out a stock image's file name through an image-only helper. Other kinds of stock files need the same parsing. The editor should use the shared stock-file parsing so that all stock files resolve their names the same way.

Right now the image editor calls LayoutStockImageHelper.ParseFileNameFromRelativeFilePath(ImageUrl) in two places. The first turns ImageUrl into a file inside the variant's AssetsFolderPath and uses it when it exists. The second sets fileNameTextEdit.Text to the parsed name, or to null when ImageUrl is empty. Turning a relative stock path into a file name does not depend on the file being an image. That parsing belongs with stock files in general, on LayoutStockFile, so that other stock file kinds can share one rule.

I am only changing where the call goes. Both call sites switch to LayoutStockFile.ParseFileNameFromRelativeFilePath and keep their null, Exists and empty-string handling as it is. I could leave a forwarding method on the image helper, but that keeps two entry points that could drift apart. Other callers of the old method probably need the same switch, and I still need to check whether the old helper can go. A test should pin down that the same relative URLs give the same file names as before, including URLs with folder parts.